For OXO return refunds, GetOXOReturnOnlineRefund picks the order line, and the size and price that come with it, from the order-level barcode rather than from the barcode in the refund row. When an order has several items, the refund is reported against the wrong line, with the wrong price and size. The refund should match the line whose barcode the refund names.

GetOXOReturnOnlineRefund finds the order by comparing T.EorderID with dbo.GetEOrderIDByRetailOrderID(A.RetailOrderID), which is fine. It then joins KS2_RetailOrderGoods on AG.BarCode=A.BarCode, and Barcode C on A.Barcode. Both joins use the order header's barcode. The refund table already carries a BarCode column, but it is ignored. For a multi-line order, every refund therefore resolves to whichever line matches the header barcode, and Size and DiscountPrice come from that item.

I'll switch both joins to T.BarCode. Then the goods line and the Barcode lookup (Goods_no, ColorID, Long, Size) come from the item actually being returned. The comment above the joins also needs to say the line is matched through the refund's barcode. The existing test only passes B1, which is probably the header's barcode too, so it can't tell the two joins apart. I'll give the refund B2 and assert that DiscountPrice is 60 and Size is "L" instead of 50 and "M". RefundId and ReturnWarehouse should stay as they are, and the test name should describe the new matching.